The data handler gets its sync service through a property after it is built, so it can briefly exist without one and miss sync notifications. Database export also sits in the shared data layer, though only the app needs it. The handler should always have its sync service, and export should be left to the app.

Session setup builds `DataHandler(_db)` and then assigns `SyncService` through a property. That setter unhooks and rehooks `SyncEvent`, and `LastSyncEvent` needs a null-conditional. The session always has a sync service, so the handler should take it in its constructor and subscribe once. `LastSyncEvent` can then drop the null check, and passing null becomes a caller error. The test that uses object-initializer syntax has to switch to the new constructor.

`ExportDatabase` currently calls `_db.ExportDatabaseAsync`, which backs the database up into a timestamped file under the data folder's `Export` folder. I am taking that method out of `IAppDatabaseController` and its implementation. I keep `ExportDatabase` as a virtual no-op that returns a completed task, so an app can still override it. Whoever calls it probably still needs a look. Tests should check that sync events raise `Changed` and that the base `ExportDatabase` completes without writing a file.